The location "more options" dialog in ValiTest can fill sample depths and related fields into imported rows, and it should also work when an EPIPHINY dataset is the source. It should copy that dataset's tSampleCollection into the working database, which is built from the shipped template, and then fill each imported row from it by matching FieldSampleID to SampleId. The fields to fill are location, begin and end depth, sampler and date. Today this path lacks a regression test, so a silent break could send imports through with those columns left empty.

frmLocationMoreOptions exposes InputDataTableName and CurrentWorkingOnDatabasePath, and its private ReadDepthInfoFromSampleCollection takes a source path plus a second string argument and returns a success flag. For an EPIPHINY source, it probably copies tSampleCollection from the dataset into the working database and updates the input table by joining FieldSampleID to SampleId. I want to pin this behaviour against the real shipped files, template.mdb for the working database and Demo.mdb for the dataset, rather than a hand-built schema. That way column names like LayerTop, LayerBottom, Workby and the quoted Date column get checked against what actually ships, next to the binaries under Templates.

The test seeds one sample row, S-1 at MW-9, depth 2 to 4, worked by JD. It creates a tImport with all the columns to fill but a single row holding only FieldSampleID, and marks the database as EPIPHINY through SetUpAsEpiphiny. It calls the private method through CallPrivate and asserts it returns true; on failure it shows lstMessages, so a failure explains itself. It then reads back one concatenated string of location, begin depth, end depth and sampler, and expects "MW-9 2.0 4.0 JD". That also pins the depths as doubles and not text or integers. The date column is seeded but not asserted, because its string form depends on the driver. I'd still want to look at whether SampleDate needs its own check.

Edge cases follow from the setup. The working database must not already contain tSampleCollection from an earlier run, so each run uses a fresh dataset directory. The copy of Demo.mdb overwrites the placeholder from NewDataset. If the method's copy step drops and recreates the table, this test catches schema drift in the template.